The device-reading manager no longer builds against the reworked driver code. The driver factory now sits under the configuration namespace, the success status has a different name, and a GetData parameter was renamed. It needs to compile again, and to keep trying each driver until one succeeds.

Today the manager gets its candidate drivers from DriverConfiguration.DriverFactory. It calls each driver's GetData with the named argument data: -1 and leaves the loop when the status equals Status.Ok. The driver configuration types now live in LibreViewDeviceDrivers.Configuration.DriverConfiguration, and the new Roche utility returns Status.Success. That probably means Status has no Ok member any more. The named argument has to match GetData's parameter, which is now user, so all three references fail to compile. I qualify the factory as Configuration.DriverConfiguration.DriverFactory. That resolves from the Managers namespace through the shared parent. I prefer it to a using directive because DriverConfiguration is itself a namespace segment, and a bare name could bind ambiguously.

I keep passing -1, now as user. I also fix the comment so it names Status.Success. Any other callers of GetData or Status.Ok still need a look. A test should feed a factory that returns several drivers, where only a later one reports Success, and check that the loop stops there and that -1 reaches the user parameter.